The local tap gesture variables in the group tile and special-show tile builders are misspelled as "recogizer". This is one of several misleading or misspelled local names across the fragment code. They should read correctly so the code is easier to search and maintain. Tap behaviour must not change.

In both tile-building methods, a TapGestureRecognizer is created and stored in a local called recogizer. Its Command is set to the shared view-model command, ViewModel.GroupTappedCommand for group tiles and ViewModel.SpecialShowTappedCommand for event tiles. The tapped item goes in as CommandParameter, and the recognizer is added to the tile's stackLayout. The typo is only in the local name. Anyone searching for "recognizer" misses these lines, and the misspelling invites copying. I am fixing similar names in the neighbouring fragments at the same time, such as heigth, rootGrid for a StackLayout, and collectionView for a list view.

I will rename the local to recognizer at every use in both methods and leave the assignments and their order exactly as they are. Each variable lives in its own method scope, so nothing can clash or shadow. The same name in both places is fine, and nothing outside these methods refers to it. No behaviour changes, so a test would only need to confirm that tapping a group tile or an event tile still calls the matching command with that tile's item as the parameter.